Disconnecting a form's children in the forms tree leaves some of them attached. Every other child is skipped on each pass, so callers have to repeat the call until Items is empty. One call should detach, unlink and re-home every child, including the children's own subtrees.

The loop in DisconnectChildren walks parent.Items by index. For each child it calls RemoveAllLinks on its form and recurses into it. It then removes the child from parent.Items, and if CheckLinkedForms passes it inserts the child into TreeViewItem_Forms1 at preferedPlace. The removal shifts the next sibling down into index i, and the loop's increment then steps over it, so only alternate children get handled per pass. The existing comment admits this and pushes the work onto callers, who repeat the call. That is wasteful, and the recursive call inherits the same flaw, so nested levels end up half-emptied.

The simplest fix that keeps the forward loop is to decrement i right after Remove. The sibling that moved into slot i then gets visited next. Inserting into TreeViewItem_Forms1 does not touch parent.Items, as long as the two collections are distinct. That probably holds, but it needs a check for the case where parent is TreeViewItem_Forms1 itself. Iterating backwards would also work, but it reverses the order in which children are inserted at preferedPlace. A sibling loop in another routine has the same shape, so it gets the same i-- adjustment. I'll also update the comment. A test should build a parent with several children, some of them nested, call it once, and assert that parent.Items and every child's Items are empty.